The building panels in the school UI give their upkeep and upgrade variables unclear or misleading names. Examples are nCount1 in the dormitory panel, j in the service panel, downkeep for a canteen upkeep sum, and a flag called isCanUp that is true when no upgrade is possible. Each should be renamed to say what it holds, so the upkeep code can be read and maintained. Behaviour must not change.

In the dormitory panel, each row computes tempLevel.keep_cost multiplied by the dormitory's Capacity. The result goes to DescribeTool.ValueAddUnit for the row's "whT" text, and it is also added to UpKeepCost. The variable is called nCount1, which says nothing about it, even though it is the keep cost for the row. I'm renaming it keepCost. Both uses sit in the same loop body, so the rename covers the display and the UpKeepCost sum. Declaration and uses stay in one scope, so nothing outside the method reads the name.

The sibling panels have the same problem. I'm changing them as well, so every panel uses the same words for upkeep: j and downkeep become upkeep. In the service panel, isCanUp becomes isMax, and the comment drops its warning about the inverted meaning. In the corporation panel, Upgrade becomes canUpgrade. Every rename must reach every reference, including the comments that name the old identifiers. These are pure renames, so no new test is needed. It is enough to check that the code compiles and that the upkeep totals and the upgrade button states look the same as before.